With "trigger all-lit only once" turned on, the all-lit effect fires only once per play session. After a scene reloads, lighting every candle again does nothing. Each freshly loaded set of candles should be able to fire it once.

Today `s_allLitTriggered` is static and nothing ever clears it. Once the required number of candles is lit and the flag is set, any later check with `owner.triggerAllLitOnlyOnce` on returns early, even in a reloaded scene. The existing comment even says this: the effect fires a single time per play session. That is the bug. The flag should be scoped to one loaded set of candles, not to the process. I also need to update that comment.

I could hook a scene-loaded callback to clear it, but that ties the candle to scene management and could misfire with additive loads. A simpler option is to reset the flag in `Awake` whenever `s_allCandles` is empty, so the first candle of a new set clears it. This assumes the registry is emptied when old candles go away and that a candle adds itself only after this check. I still need to confirm both. If an old set survives an additive load, the flag will not reset, which matches "per set". The test should light all candles, simulate a reload, spawn a fresh set, light it, and assert the new all-lit particle plays.